The tips window persists across scene loads when each scene should own its own. The loading spinner is also only cleared when a message is shown through the boolean "with button" path. Any dialog with OK/Cancel buttons should replace the loading spinner, however it is opened, so the spinner never lingers behind a dialog.

Right now Awake sets Instance and calls DontDestroyOnLoad on the game object, so the window survives scene changes. Every new scene that carries its own UITipsWindow then reassigns Instance while the old one stays alive. I'm dropping that call so the window lives and dies with its scene. Any scene that relies on a carried-over instance probably needs its own window now, and I still need to check that. The spinner has a related gap. Only ShowDialog(message, true) calls CloseDialogLoading, so callers using the full overload or the ok/title variant get a dialog drawn over a still-visible spinner.

I'm moving CloseDialogLoading into ShowDialog(message, ok, cancel, type, title), since the other button overloads seem to funnel there. The withButton branch reaches it too, so its own call becomes redundant and goes. I'll update the summaries to match. The non-button tip path is left untouched, so tips still don't close the spinner. A test should open each button overload while loading is shown and assert the spinner closes. It should also check that a tip without buttons leaves the spinner alone, and that Instance points to the current scene's window after a load.